Exports that list accounts with their balance as at a chosen date cannot get a balance for header accounts, and they cannot get one balance set that treats every account the same way. We need, for any set of accounts, each account's balance as at a given date, expressed as debits less credits. Balance sheet accounts should show their running balance. Profit and loss accounts should show the year to date for the fiscal year containing that date. The conversion opening balance should be included where it belongs. Headers should show the total of the accounts beneath them, and the period 13 choice must be respected.

The reporting helpers already provide the building blocks: MonthKey, IsBalanceSheetAccount, IsCredit on the AccountType enum, and Amount(register, option), which picks ordinary or period 13 figures. What they lack is one call that takes an arbitrary account query and a date and returns a balance for every account in it, headers included. Exporters work from the stored AcctType short, so I also want a small IsCreditAccount(short) that casts and defers to IsCredit. That avoids spreading enum casts through callers.

For the balance, I read the first accounting properties row by RecordID to get LastFiscalMonth and ConvertDate. If there is no row, I fall back to 12 and to a conversion key of int.MinValue. The fiscal year of the as-at date moves to the next calendar year when its month is past LastFiscalMonth. The year starts in the month after LastFiscalMonth of the year before. Balance sheet accounts sum from the beginning of time, and profit and loss accounts sum from yearStart. The conversion opening balance counts only when the month before ConvertDate falls within that range. I flip the sign for credit accounts, so every figure comes out as debits less credits.

Headers carry no own amount. Each one holds the recursive sum of its children, using a lookup of ParentPtr built from the same list. That way a header whose children are filtered out of the query totals only what is present. I could instead compute leaf balances in SQL and roll up separately. However, pulling the register rows up to the date into memory once, grouped by AccountId, keeps the month-key logic in C# alongside the existing helpers. The cost is memory on large files, which is probably acceptable for an export. A cycle in ParentPtr would recurse without end, so this relies on the chart being a tree.

Tests should pin down several things:
- A profit and loss account resets at the fiscal year start. A date in a month after LastFiscalMonth belongs to the next fiscal year.
- A balance sheet account keeps accumulating across years.
- A credit account's figure comes out negated.
- The conversion opening balance appears only when the pre-conversion month is in range.
- A header equals the sum of its descendants across two levels.
- The Period13Options choice changes the totals.

Callers in the export repository still need a look to see that they pass the intended account query and format the identifiers.